The icon-selection code in the TouchBar namespace, which picks the best-sized icon extracted from a file's path, appears in two places and uses a memory stream called `eT`. The name says nothing about what the stream holds, so readers have to work out its purpose each time. Both copies should use a descriptive name, with no change in behaviour.

In both places the code extracts the first icon with `IconExtractor`, splits it into its sub-icons, and saves the original into a `MemoryStream` to get a baseline `size`. It then saves each sub-icon into the same stream and takes that sub-icon if its width is at least `ico.Width`, no more than 128, and the stream length now exceeds `size`. The stream only collects saved icon data so its length can be compared, and `eT` hides that. I'm renaming it to `saved`, which says what it holds without claiming more than the code does. I'm keeping the logic untouched. The blocks are near-identical copies, and pulling them into a shared helper is tempting, but that is a larger, separate change. Here I only want clarity.

Every use must be renamed in both copies: the declaration, the first `Save`, the baseline read, the `Save` inside the loop, the condition, and the `size` update. If I miss one, it is a compile error rather than a silent difference, so a clean build confirms the rename. Because the stream keeps growing across iterations, the length comparison probably behaves differently than it reads and deserves its own look later. I'm not touching it now. A test should check that the same icon is chosen for a given path before and after the rename.